The Initialize-* builder cmdlets, including Initialize-EsxSettingsClustersVmsLifecycleHookConfig, reference the Initialize verb through the wrong PowerShell verb class, so the module does not build. They should compile and keep exposing the same Initialize-* command names that scripts already call.

The cmdlet attribute on InitializeEsxSettingsClustersVmsLifecycleHookConfig passes VerbsCommon.Initialize as its verb. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so this reference does not resolve and the project fails to compile. The fix is to use VerbsData.Initialize. The constant's value is still "Initialize", so the command name, OutputType and ConfirmImpact.None all stay the same. I don't want to swap in a literal "Initialize" string. That would also compile, but the other cmdlets use the verb classes, and the typed constant keeps the approved-verb link explicit.

The same mistake appears in many sibling builders, such as the EsxHosts* specs, the ContentTypeOvf* descriptors, StdDynamicID and VchaPlacementSpec. All of them need the same correction, and any remaining VerbsCommon.Initialize references in the project probably need a search too. Existing Alias attributes like Initialize-VapiStdDynamicID are left as they are. A test should import the module and check that Get-Command resolves each Initialize-* name and its alias, and that each builder still returns its declared output type.